The bridge helpers that convert bookings and dates between the native document and the managed engine have short, meaningless names, so call sites in the bridge read as opaque calls. Existing comments already describe these helpers by descriptive names ("the reverse of ZuManaged", the step that runs before the base class writes), so the comments and the code do not match. I want every helper and every caller to use clear names that say what each one does, with no change in behaviour, so the serialization and conversion paths are easier to follow and to review.

Today the bridge calls a set of Module1 helpers whose names say nothing. aqj builds an ATL CTime from year, month, day, hour, minute, second and a daylight flag by forwarding to NativerHost.KonstruiereCTime. atv turns a CTime into a DateTime by adding the seconds from NativerHost.GetTime to 1 January 1970. aul builds a managed Buchung from a native CBuchung plus a Buchungsart. aum has two overloads, one allocating a CBuchung from a Buchung and one allocating a CDauerbuchung from a Dauerbuchung. azx pulls the engine's BuchungsDocument back into the native document fields. Nothing about them is wrong at runtime. The trouble is that a reader has to open each one to learn what it does, and the doc comments already use other names: the CDauerbuchung overload is documented as "the reverse of ZuManaged", and the Serialize summary refers to azx by its opaque name.

So I am giving each helper the name its role suggests: KonstruiereCTime, ZuDateTime, ZuManaged, ZuNativ for both overloads, and UebernehmeAusEngine. The last one fits the existing UebernehmeInEngine mentioned in the comment on the same helper; the pair reads as "take over from the engine" and "take over into the engine", which is what they do. I am not adding wrapper aliases under the new names and keeping the old ones. That would leave two names for every operation and keep the opaque ones alive at call sites. A plain rename of declaration and callers is smaller and leaves no ambiguity.

A few points need care. Both aum overloads become ZuNativ, so overload resolution must still pick the right one by parameter type. In the loops that build the native lists, enumerator.Current is a Buchung in one loop and a Dauerbuchung in the other, and the results go into CBuchung* and CDauerbuchung* locals, so the choice stays the same as it is now. Module1.KonstruiereCTime shares its name with NativerHost.KonstruiereCTime. They sit in different classes, and the Module1 one qualifies its call, so it does not recurse into itself. I also need to confirm that nothing else in Module1 already uses UebernehmeAusEngine, ZuManaged, ZuNativ or ZuDateTime with a clashing signature, since Module1 is a partial class spread over several files.

Callers beyond this file have to move too. In this file, the CTime construction, the Dauerbuchung and Buchung conversions, the list walks that follow the link at offset 36, the building of native lists from managed collections, Serialize, and the engine document fill all switch to the new names. The DokumentGeaendert handler elsewhere calls azx and has to call UebernehmeAusEngine. I will search the whole project for each old name so no stray reference is left. The compiler will catch any I miss, because the old names will no longer exist.

The Serialize summary names azx in prose, so I will update it to UebernehmeAusEngine. Otherwise the comment would point at a name that no longer exists. Its meaning stays the same: when bit 0 of the archive flags is clear, which means storing, the engine state is copied back before BasisSerialize writes the native data.

Since the behaviour must not change, tests should cover the conversions, not the names. A CTime built from given components should read back through ZuDateTime as the matching DateTime. A Buchung taken through ZuNativ and back through ZuManaged should keep its amount, description, date and account. Saving after an engine edit should still write the edited bookings. A build plus these round trips is enough to show the rename kept everything the same.